The pixel editor's core string-type enums can only describe traditional, RGB and "dumb" RGB strings, plus a few per-channel colour layouts. Monochrome strings, traditional colour strings and blended colour mapping cannot be expressed, so props using them cannot be modelled.

Today the first enum stops at Traditional, RGB and DumbRGB. The second lists layouts such as Channel_per_color, Multicolor_string_1_ch and Strobe_string_1_ch. No member fits a single-colour mono string, a traditional string that carries a colour, or a blended colour mapping, so any code that meets these configurations has nowhere to put them. I could overload an existing member, for example treat mono as Traditional. That would lose the distinction that later rendering and colour logic probably needs.

I'll append Mono and TraditionalColor after DumbRGB, which then needs a trailing comma, and append Blend at the end of the second enum. Adding at the end keeps the implicit integer values of existing members, which matters if they are stored numerically. I still need to check switch statements and name parsing over these enums for default branches that would mishandle the new values. A test should show that existing members keep their values and that the new names parse.